The test harness can't support the gameplay tests we want to add. The main-menu test checks whatever screen is active when it runs, so it fails once other tests have started a game and left the gameplay screen up. Scrolling in the step helper sets an absolute wheel position every frame rather than turning the wheel, so the game sees wrong scroll movement. I need a stable first-frame check and realistic wheel input.

Right now `GameHost.Step` builds each frame's `MouseState` with `scroll` as the `ScrollWheelValue` and copies the same number into `Input.mouseScroll`. A MonoGame wheel value is cumulative, and the game probably reacts to the change between `mousePrev` and `mouseCur`, for example when cycling the hotbar. Under the current helper, stepping once with scroll 120 and then once with 0 looks like a scroll back down. Holding `scroll` at 120 for several frames registers only one notch. That does not match a player turning the wheel. I'll take `Input.mousePrev.ScrollWheelValue` and add `scroll` to it, use that total for both the `MouseState` and `Input.mouseScroll`, and say in the doc comment that `scroll` is a per-frame movement.

The main-menu test runs `Screens.active` inside `GameHost.Run` and expects a `MainMenuScreen`. The new shared-world helper starts one game from the menu and keeps the gameplay screen active for every test after it. Because xunit doesn't guarantee test order, that check becomes flaky. I could reset the screen before the assertion, but that would prove only that setting a screen works, not what the game showed on its own first frame. Instead, the host will record `Screens.active` in a static `FirstScreen` right after startup finishes and the game is ready. The test will then assert on that value, with no need to go through `Run`.

A test should scroll by a fixed amount over several frames and check that the game applies each step. It should also check that a following frame with zero scroll leaves the selection alone. The first-screen test should pass whether it runs before or after the gameplay tests.